The generated IL2CPP wrappers in the BRARARIO.Anim classes, along with many others across the project, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. The invoke entry point now reports the native exception through an output parameter, so these call sites no longer match it. The property getters and setters, the OnPrepareFrame add and remove methods, and the constructors should call the invoke the way it is now declared. Native exceptions must still be rethrown as managed ones right after each call, and nothing else in the wrappers should change.

In this class, every native call follows the same steps. It declares an IntPtr named num, initialised to default(IntPtr). It builds an argument array, which is a null void** for parameterless getters and the constructor, or a one-slot stackalloc holding the converted argument for setters and the event add and remove methods. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, the argument array, and num passed by ref. Il2CppException.RaiseExceptionIfNecessary(num) comes straight after, before any return pointer is unboxed or turned into a string or wrapper object.

The problem is the fourth argument. The exception slot on il2cpp_runtime_invoke is probably declared as an out parameter now. A ref argument does not bind to an out parameter, so each of these call sites stops compiling. The same pattern appears in PanelSubtabInfo, CharacterSkeleton, SILongField, CharacterTrack, ResizablePanes and SceneClipJson, so this is a sweep across the project rather than a change to one class. Since the native side only ever writes the slot and never reads a value the caller put there, out is the more accurate contract. My fix is to change ref to out at each call and keep the variable names and the rest of the surrounding code as they are.

I could also add a ref-taking overload next to the invoke, or change the declaration back to ref. Either would leave a wrong contract in place or give callers two ways to do the same thing. Updating the callers keeps one signature, and the edit at each site is mechanical. I am keeping the default(IntPtr) initialisation of num. With out it becomes redundant, but it does no harm, and removing it would mean touching many more lines for no change in behaviour.

The edge cases depend on the order of operations, which stays the same. RaiseExceptionIfNecessary still runs before the result is used. That matters most for the BindingFrame getter, which unboxes an int, and for the getters that wrap a returned pointer in a Character or CharacterClip. A null value passed to the Character and CharacterClip setters still becomes a zero pointer, and a null TrackName still goes through ManagedStringToIl2Cpp. A null or released wrapper for the instance still throws from Il2CppObjectBaseToPtrNotNull before the invoke is reached. An out parameter is definitely assigned once the call returns, so the check reads a value the callee has set.

Other files beyond these change in the same way. I need to search the whole project for il2cpp_runtime_invoke called with ref and convert every one, because a single missed site breaks the build. Any hand-written helpers that forward the exception slot probably need the same change. I should also check that no caller relies on passing a pre-filled value through the slot, although none of the sites in this class do.

For tests, the build succeeding is the main check. Beyond that, a test should call a getter such as TrackName or BindingFrame on a live instance and confirm it returns the native value. It should also trigger a native exception, for example a method that throws on the native side, and confirm a managed Il2CppException is raised rather than a crash or a garbage unbox. A setter followed by the matching getter, such as Character or CharacterClip round-tripping a value and null, would confirm that argument passing is unaffected.